The focus indicator's follow-focus mode is unreliable. It only starts working if Container is set before FollowFocus, which is backwards from how designer code usually sets properties. When it does run, it often picks the wrong control under the mouse, or latches onto the indicator itself. The indicator should follow the control under the cursor whichever order the properties are set in, and should never frame itself.

Right now the FollowFocus setter adds or removes the message filter only when Container is non-null, and the Container setter just calls Invalidate. So if FollowFocus is assigned first, nothing ever registers the filter. Setting FollowFocus to true twice also calls AddMessageFilter twice. I'll have the FollowFocus setter always call RemoveMessageFilter first, then add the filter only when both Container and FollowFocus are set. The Container setter can then reassign FollowFocus to its own stored value. That makes registration idempotent. It also drops the filter when Container becomes null, and the Container setter still ends up invalidating, through FollowFocus. Removing a filter that was never added is probably a no-op, but that is worth a quick check.

In the hit test, the mouse position is read in screen coordinates but passed straight to Container.GetChildAtPoint, which expects client coordinates. I'll convert it with Container.PointToClient. The indicator usually sits in front of the control it frames, so it is often the child under the cursor. It has to be excluded explicitly before DoCanIndicateFocus, or Linkedto would point at itself. Tests should cover both property orders, repeated assignment, a Container that isn't at the screen origin, and the cursor over the indicator.